The loot-selection helpers in GamblingUtils (potions, beer, super potions, weapons, armor, heroic, resources, enchanted, non-heroic and pirate items) are hard to read. Each one spells out fully qualified collection and LINQ calls inline, such as System.Linq.Enumerable.ToList<Item>(System.Linq.Enumerable.Where<Item>(...)), so the filter conditions get lost in the noise. The bet method has the same clutter in its rates declaration. Please tidy this so the filters read plainly, and so future loot rules are easier to review and add. Selection behavior must stay exactly the same.

Every select method in GamblingUtils follows one pattern. It takes GameModel.Instance.getAllItems(), filters it with a predicate on fields like lvl_req, type, place, isHeroic, isSuperPotion, applyDrunk, isPirate, isEnchanted, ignoreLevel and isAvailableInShop(), materializes the result into a List<Item>, and returns the item_id of the element at UnityEngine.Random.Range(0, listItem.Count). The whole chain is written as nested static calls on System.Linq.Enumerable, with explicit generic arguments and fully qualified System.Collections.Generic.List. The bet method also declares its rates variable as System.Collections.Generic.List<GamblingRate>. Nothing is broken. The cost is readability: the predicate, which is the only part that differs between methods, is buried inside two levels of qualified calls.

The fix I want is purely syntactic. I'll add using directives for System.Collections.Generic and System.Linq at the top, next to the existing using System. Then I'll rewrite each chain in extension-method form: getAllItems().Where(predicate).ToList(). The returns become listItem.ElementAt(...), and the declarations become plain List<Item> and List<GamblingRate>. Extension-method syntax compiles to the same static Enumerable calls, and the generic type arguments are inferred, so the generated behavior is identical. I'm deliberately not doing the more tempting refactor the repetition suggests. I could pull the shared "filter then pick random" body into one helper taking a predicate, or replace ElementAt with the list indexer. Both are reasonable, but they change the shape of ten methods and widen what a reviewer has to check. Keeping each method's predicate textually identical means review is just confirming that the conditions carried over.

One naming risk comes with the new imports. If the project has its own type named List, or a class with members that clash with LINQ extension names, bringing those namespaces in could cause ambiguity. UnityEngine is still referenced fully qualified for Debug and Random, so those stay unambiguous. I should build once to confirm there is no collision with a project-level List or Random. I'm not adding a using for UnityEngine, because that would make Random ambiguous with System.Random.

The predicates need care, because it's easy to drop a negation while retyping. selectPotion keeps its inclusive lvl_req bounds, type == 1, !isSuperPotion and !applyDrunk. selectBeer keeps applyDrunk without super potions. selectSuperPotion still ignores minLevel and maxLevel, as its comment says. Weapon selection keeps place == Place.WEAPON and armor keeps place != Place.WEAPON, both with !isHeroic and isAvailableInShop(). Resource keeps type == 3 and !ignoreLevel. Enchanted, heroic, non-heroic and pirate keep their respective flags. The existing behavior for an empty match is also unchanged. Random.Range(0, 0) returns 0, so ElementAt on an empty list still throws. I'm not touching that here.

Nothing else should need to change. The method signatures, their public static visibility and the return of item_id all stay as they are, so callers are unaffected. The comments in selectPotion, selectSuperPotion and selectArmor still describe the logic accurately.

For tests, the valuable thing to pin down is that each selector returns only ids from items matching its predicate. With a controlled item set in GameModel, I can call each method many times and assert every returned item satisfies the expected conditions. I can also check that items right at minLevel and maxLevel can be returned, which confirms the bounds are inclusive. selectSuperPotion should return super potions regardless of the level arguments. A test on an empty candidate set would document the current throwing behavior rather than change it.